The interop wrapper for the stage COM server in namespace IomStageRCW does not build as C# source, so it can't be maintained or extended alongside the rest of the code. The co-class wrappers (SpecimenHolderExchangeClass, SpecimenHolderSafetyClass and StageClass) need to compile while keeping their GUIDs, COM attributes and interfaces. Clients should keep creating these objects and calling their methods as before. Where the stage's events clash with a C# language rule, the wrapper must still build.

The wrapper classes here are plain public classes that carry only part of their members. The event add/remove plumbing and the event interfaces are being written by hand in separate source files. To keep those members out of this file, I make SpecimenHolderExchangeClass, SpecimenHolderSafetyClass and StageClass partial. Their Guid, ClassInterface and ComSourceInterfaces attributes stay exactly as they are. That keeps the COM identity the same, and the event source interface still reaches COM clients through ComSourceInterfaces.

StageClass is harder. IStageEvents_Event declares an event named SelectHolder, and IStage also has a SelectHolder member. C# does not let one class expose both under the same name the way this wrapper would need. So I drop IStageEvents_Event from StageClass's base list and leave a short comment on that line saying why. The Stage co-class interface already derives only from IStage, so it needs no change. The cost is that managed code can no longer cast a StageClass to IStageEvents_Event to subscribe to stage events. Callers that do this probably exist and still need a look; they may have to go through the event provider or a connection point instead.

A test should confirm three things. First, the assembly compiles. Second, StageClass still implements IStage and Stage. Third, the two specimen-holder classes still implement their event interfaces and keep their GUIDs.